The ProcessingTime property and the rows-per-second calculation next to it contain redundant explicit casts of null in their conditional expressions. They make simple code harder to read and add analyzer noise. They should read cleanly, with identical results, as part of a wider cast cleanup in the WPF GUI.

ProcessingTime and the secs local in the rows-per-second getter both use a conditional of the form "_intProcessDataTime == null ? (decimal?)null : ((decimal)_intProcessDataTime) / 1000.0m". The cast on null was needed when the two branches had to share a natural type. With target-typed conditional expressions, the declared decimal? return type of the property and the decimal? type of the local supply that type, so the cast can go. That relies on the project compiling with C# 9 or later, which I still need to confirm in its language version settings. The cast to decimal on _intProcessDataTime in the other branch stays, because it drives the decimal division.

Behaviour should not change. A null duration still yields null, the division by 1000.0m is untouched, and the guard on DataSource and _intProcessDataTime > 0 stays as it is. A test should pin down that ProcessingTime is null when no time is set and 2.5 for 2500 ms, and that 1000 rows in 2500 ms still gives 400.